Right-clicking a node in the OLAP cube tree often shows no context menu. The axis menu items only come up for nodes of one particular node class. Every other node fails silently. A right-click on a level node should reliably offer the level's axis items, and acting on them should use that level.

PrepareContextMenu casts every right-clicked node to TreeNodeSource and reads MySource to test whether it is a Level. When the node is some other TreeNode type, the cast throws, the empty Catch swallows it, and the menu never appears. The menu-item handler does the same cast on SelectedNode. It relies on PrepareContextMenu having already picked a level node, so it also fails quietly. Probably the tree now stores each cube object in the node's Tag and no longer uses the TreeNodeSource subclass. That should be confirmed where the nodes are built.

I'll test MyNode.Tag with TypeOf ... Is Level and take the level from Tag. A TypeOf check on Tag does not throw, and it is never true for a node without a Level. This is better than keeping the cast and widening the Catch. The handler will read SelectedNode.Tag. It still assumes a Level is there, so a non-level selection there still needs a look. A test should right-click a level node built as a plain TreeNode and assert that item 0 becomes visible once the hierarchy is present. It should also check that a non-level node raises no error.